Many callout tests repeat the same boilerplate in slightly different forms. One form replays the callout until the subject waits to be spoken to and then presses Y. Another goes to the subject and talks only if asked, inside a pursuit play. A third opens a fresh session, accepts the callout and checks that the End key clears the scene. These copies drift apart, and one End-key helper currently sits inside the TrailerChase test class. I want each scenario written once in the shared session helper and each test reduced to a one-line call, with the same behaviour as today.

Today each test builds its own lambda for PlayUntil. It accepts the callout, picks the single ped with One, sends "goto ped" plus a tick, and after the help line appears it asserts that "key Y" with "tick 3" yields a "[subtitle]". Security assistance, shoplifting, transit assistance and domestic all repeat this. The only differences are the ped pattern, TransitAssistance's bus check and, for Domestic, the help text naming the ~g~caller~w~. The pursuit tests repeat a second block: accept, goto the ped, call TalkTo if "to interact" shows, then tick 200. The End-key tests repeat accept, optionally send commands, then EndsCleanly. TrailerChaseTests already has a static EndKeyClearsTheScene(name) that TrailerChaseSmallTests borrows.

I'll move all three into HostSession. The talk helper takes the name, the ped pattern and a help line that defaults to the subject text. It anchors the help line with "^" plus Regex.Escape, so callers pass plain text instead of a hand-escaped regex, and it returns the subject's number. The pursuit helper returns all printed output so PursuitEndsTheCallout still receives a string. The End-key helper is static and takes params commands, sending them only when there are any. That covers the bare form and variants like "goto callout", "tick 90". I'll drop the TrailerChase copy in favour of the shared one.

There are edge cases. BarFight's pursuit used "goto callout" rather than "goto ped", and the shared helper always goes to the ped. That is probably fine, but it still needs a check. TransitAssistance also checked the bus with One inside the replay loop. After the change it checks it once after the talk, which assumes the bus is still persistent then. Scene() looks unused once this is done, so I'll remove it, but I need to confirm no other caller remains.

The tests themselves pin the behaviour. Each one still has to reach the help line within 200 plays, get a subtitle, end cleanly, and pass the pursuit runs. They should pass unchanged in outcome.